The EDI options dialog has tabs for general settings, the inbox and partners. It has no place to view or edit the EDI file definitions, which are the messages and segments each file type carries. We want a "File Spec." tab in the same dialog. There users can add, change and delete definitions, and OK saves them in the same single transaction as the other options. A user who never touches that tab must not have the stored definitions rewritten or blanked by an ordinary OK.

Today the options dialog builds a tab control with three pages, General, Inbox and Partners. Each page hosts a screen that implements IScreenEntry, and the constructor keeps these in the `screens` array, subscribing to each screen's ValueChanged and EDIPartnerCreated. On OK, if `modified` is set, every screen adds its query handlers to one list, and that list runs through DatabaseHandlers.ExecuteTransaction. On success the flag is cleared and edi.RaiseOptionsUpdatedEvent fires. The file spec editor, EDI_FileSpec, has no home in this dialog, so the new definition support in EDI_Controller cannot be reached from the options at all.

The obvious route is to make EDI_FileSpec another IScreenEntry and drop it into `screens`. I don't want that. The file spec has nothing to do with partner creation, so the EDIPartnerCreated fan-out means nothing to it. More importantly, the partner screens always add their handlers, while the file spec must not. If it writes its entries back when it was never shown or loaded, it could overwrite the stored definitions with an empty set. So I keep it as a separate field and subscribe only to its ValueChanged. That handler sets a dedicated `fileSpecChanged` flag along with `modified`, and only when that flag is set does the OK path call ediFileSpec.FillUpdateHandler(qhs). Its handlers then join the same list, so they commit or roll back together with the rest.

There is one subtlety. The file spec may raise ValueChanged as it loads its entries, not only when the user edits them, and that loading probably happens when its tab is first selected. That is acceptable. By then its contents are real data, so saving them back is harmless, and the gating still protects the case where the tab is never opened. I'll note this in the handler's summary. After a successful save I clear `fileSpecChanged` together with `modified`. If the transaction fails, the existing early return leaves both flags set, so a retry still includes the file spec. I should also check that the class summary mentions the new tab.

In the designer section I create the TabPage and the EDI_FileSpec and add the page to tabOptions after Partners. I name it "tabFileSpec", label it "File Spec.", and dock the control to fill the page. Definition deletion presumably goes straight through EDI_Controller.DeleteDefinition rather than through the OK transaction. I still need to confirm that EDI_FileSpec handles this itself and that FillUpdateHandler exists with that signature.

A test should open the options through the screen's menu handler and select the File Spec. tab by walking up from the spec to its TabPage and TabControl. It should check the panel title and the prompt shown when a definition is set without a name, then add a named definition and check the default ORDERS segments, with OTR on. It should switch that segment off, press btnOk on the dialog, and assert the stored EDI_FileDefinition row, including its EDI_SETTING XML. A follow-up should delete the definition. Ideally another check confirms that pressing OK without visiting the tab leaves the existing rows untouched.